Some of the positioning and drawing code is cluttered with casts that do nothing, such as casting literals to decimal. This makes simple arithmetic hard to read and review. The casts should go without any change to where forms are placed or what is drawn.

Here, `Left` and `Top` place the form around a point of (415, 313) in 800x600 terms, scaled to `MainForm.ClientRectangle`. The code casts both literals and the divisor to decimal, and the client width or height too. Only one cast is needed. Once `ClientRectangle.Width` is decimal, the int literal 415 is promoted to decimal for the multiply, and dividing a decimal by the int 800 is still decimal division. The result and the `(int)` truncation stay exactly as before: the comment's example of 531.2 truncating to 531, minus 300, giving 231 still holds.

I keep the `(decimal)` on the client dimension rather than dropping all casts. That way the arithmetic stays decimal and I don't have to reason about whether integer math would give the same result. Similar redundant casts elsewhere in the project get the same treatment. Those need a check that each operand's type really makes the cast a no-op. A test should pin the centring: with client width 1024 and form width 600, `Left` should equal `MainForm.Location.X` plus 231.